Some board features compute the wrong cells. The bomb neighbour lookup and the tutorial masks treat the static column and row helpers on `PuzzleGem` as grid indices; the tutorial masks, for example, divide x by 6. But those helpers currently return world-space coordinates, so these features land on the wrong cells. Callers asking for a cell's column or row should get the grid index. Gem placement on screen must stay exactly where it is today.

Right now `PuzzleGem.findXPos` takes a cell index, works out the column with a wrap-safe modulo, and returns a world x: `puzzleWorldWidth * col` plus half a cell. `findYPos` returns a world y that runs downward from `-puzzleUpperPartWorldHeight`. The `positionX` property and the `Puzzle` setup loop that fills `PuzzleGem.positions` really do want world values. The bomb neighbour code and the tutorial masks use the same names but expect a column or row index. I'd rather make the names mean what those callers assume than scatter divisions by `puzzleWorldWidth` through them, because that would be fragile against the half-cell offset and the upper-part height. So `findXPos` and `findYPos` become integer column and row helpers. The world conversions move into separate world-named functions built on top of them, and `positionX` and the positions table in `Puzzle` switch to those.

The risk is silent: an int converts to float implicitly in C#. Any remaining caller that wanted world coordinates will still compile and just place things wrong. I need to audit every use of both names, not only the ones I already know. The row helper uses plain integer division, so it is only meaningful for non-negative cells, unlike the wrapped column. A test should check that `findXPos` stays within `0..NumOfCol-1`, that `findYPos` equals `p / NumOfCol`, and that the world positions match the old formulas exactly.